Tests are flaky in two ways. First, state held by the test kit leaks from one test to the next: where wired children get placed and which cameras are remembered as the main and HUD cameras. The same test can behave differently depending on what ran before it. Second, the loopback HTTP server's request thread dies for good on any error while it handles a request, so later requests in that test get no answer. Each test should start clean, and the loopback server should keep serving until it is stopped.

WorldTest's constructor calls only Host.Reset, but Kit keeps static state of its own. That is the placed counter used when positioning wired children, plus the MainCamera and HudCam references. These survive across tests, so placement and camera lookups depend on test order. I'll give Kit a Reset that zeroes placed and nulls both cameras, and call it from the WorldTest constructor next to Host.Reset. Dispose still resets only Host. That is enough, because every test's constructor clears Kit before it runs. While in Kit, RectTransform should be built through Child with the RectTransform component requested, not treated like a plain Transform. A test should check that two tests in a row see the same first placement and start with no cameras.

In Loopback's serve loop, the try/catch wraps only GetContext, and any exception there returns. An exception from reading the body, copying headers or writing the reply is not caught at all, so it escapes the loop and ends the thread. I'll put the whole body of the loop inside the try. The catch returns only when the listener is no longer listening, which is the normal shutdown path when Dispose stops it. Otherwise it drops that one request and loops again. One edge case: a request that fails partway may already have been recorded in requests before the error. A test should send a request that breaks mid-handling and then confirm a later request still gets Reply.